When a main window loading job throws, for example because the database is unreachable, the failure is not reported to the user, and the completion callback can still run as if there were a result. The loader should show the error message and skip the update instead.

Today the loader's completion handler in the other file hides the progress and splash screens, then calls _completedMethod with e.Result. It never checks e.Error. So when the work delegate throws, the exception is never shown to the user. The callback probably still runs, and reading e.Result from a faulted BackgroundWorker likely throws again. I will check for e.Error after the screens are hidden and the layout is restored. If it is set, I log the full exception to the console, show "Error: " plus the message of GetBaseException so that wrapped exceptions read cleanly, and return without calling the callback. I prefer this to making every job catch its own errors, because one handler covers all the main window jobs.

The test runs a Loader on a form that holds a panel. Its work delegate throws an InvalidOperationException("no database"). The test pumps messages until a box is captured. It then asserts the exact captured text ": Error: no database", which is probably caption and message joined. It also asserts that the completion callback never ran and that the panel is visible again.